After a unit unlocks, the score panel's XP bar and XP text do not always animate from where they were when the unlock was queued. The fill should start at the XP shown at that moment and run up to a full bar. If the starting point is wrong, the bar jumps or restarts, and the progression feedback looks broken.

At present, the unlock step in ControllerScorePanel sets displayedXPLimit and then schedules the fill through LeanTween.delayedCall, with a 0.25 s delay. Inside that lambda, the two LeanTween.value calls read displayedCurrentXP: one for the bar fraction and one for the text. The lambda captures the field, not its value, so the read happens when the delayed call fires, not when the step is scheduled. If displayedCurrentXP changes during that quarter second, the tweens start from the wrong value. It could change because the queue moves on or other score updates run, though I still need to check which code writes it. shownProgressionLevels.RemoveAt(0) also runs right after scheduling, so the state is clearly moving on before the tween starts.

The smallest fix is to copy displayedCurrentXP into a local before scheduling and use that local in both tweens. I prefer this over reordering writes to the field elsewhere, because it keeps the timing as it is and only freezes the value. The fill still ends at 1 and the text at xpToComplete, and only the fill's completion still calls UnitUnlockedEffect. If the captured XP already equals xpToComplete, the tween simply runs from full to full. A test should change displayedCurrentXP within the 0.25 s window and then assert that both tweens start from the earlier value.